Hex files that contain Intel HEX type 02 (extended segment address) records load to the wrong addresses. When several such records appear, the segment bases pile up instead of each one setting the base. Saved hex files can also be missing their leading extended address record when they are written after an earlier save. Loading and saving should produce correct addresses.

In the hex loader, a line of length 15 that starts with ":02000002" currently does `UintaddrHigh16 += segment * 16`. In Intel HEX, a type 02 record sets the base to the segment value times 16. It does not add to whatever came before. So every segment record after the first pushes all later data to the wrong address. The comment near it describes the adding as intended, and that is wrong too. I am replacing the addition with a plain assignment and rewriting the comment. A test should load a file with two type 02 records in a row and check that the data after the second record lands at that record's segment times 16, not at the sum of both.

The saving side also needs a fix. `previousHex386Str` is static, and an extended record is written only when the upper 16 bits change. A second save in the same session can therefore skip the first record. I am making the field internal so the exporter in another file can reset it to "" before it writes. This is still shared static state, so saves must not run concurrently.